The session readout reports lobby capacity inconsistently. The player count includes the host, but the seat count subtracts the host, so a lobby with a member limit of 8 reads "3 of 7" and a full lobby could read "8 of 7". Both numbers should count the host, so the capacity shown matches what Steam allows.

Right now `players` comes from `GetNumLobbyMembers`, and that count includes the host. `seats`, though, is `GetLobbyMemberLimit(lobby) - 1`, clamped to at least 1 with `Math.Max`. The comment says this is deliberate, "minus the host", but the two numbers are printed side by side as "Players: X of Y", so one counts the host and the other doesn't. A full lobby would show more players than seats. The fix is to drop the subtraction so both sides use the same basis. The other option, subtracting one from the player count as well, would make the host vanish from a count that users read as "people here".

I keep the `Math.Max(1, …)` floor so that a limit of 0 still shows 1 instead of 0. The comment has to be rewritten to say the limit counts the host, as the player count does. The host-run test expects "Players: 3 of 7" for the sample lobby. With the fake's limit, that probably becomes "3 of 8", and the test should pin that string.